On Mono, closing the main window asks for confirmation twice. After the user answers Yes, shutdown raises the closing event a second time and the same question comes back. The question should appear once. No should leave the window open and usable, and Yes should end the program without asking again.

We also want automated tests that start the program the way it normally starts and drive its login and connection screens from outside. Today a test cannot reach those sub-forms or the shared texts and keys the screens compare against, so that behaviour cannot be checked.

Today `OnFormClosing`, which handles `MyBase.Closing`, always shows `CustomMessageBox` with `GetText10()` and Yes/No buttons. On the Yes path it goes on to shut things down, including a wait on a core disconnect through `Task.Run(...).Wait()` that has no time limit. Under Mono, `Application.Exit` raises `Closing` again while that shutdown is running, so the handler runs a second time and asks the question again.

The fix is to let the handler tell a first close from a second one. I plan to use the form's own `Enabled` state: if the form is already disabled, the close has been confirmed and the handler returns at once. This relies on the Yes path disabling the form before the shutdown work starts. I believe it does, but I still need to confirm that, because the guard depends on it. I prefer this to a new boolean field, since the state already exists and a test can observe it. After No, the window has to be both visible and enabled, and enabled is what the guard reads. One edge case needs checking: whether anything else disables `MainForm`, for example while a wait dialog is up. If so, a close in that state would now skip the prompt.

For testability, the sub-form fields `FrmUserLogin`, `FrmUserAccountSelect`, `FrmUserCoreSystems`, `FrmUserCoreConnection` and `FrmWaitDialog` get `Friend` getters. Each also gets a `Private` setter, so assignment stays inside the form. A test harness can then wait until the login form is visible and work with its controls through `Invoke`. This only works if the test project can see `Friend` members, probably through an `InternalsVisibleTo`. The login controls it reads, such as the email and password boxes and the login button, also need to be reachable from the test project, and I need to check that.

Several values that the connection form compares against move onto `MainForm` as shared members, so the screens and the tests use one definition:
- The heartbeat keys in the cloud database, "period" and "offset". The member names given to these two keys are unclear to me, so I will keep the values exact and not rely on the names.
- The device grid's add/remove action texts, its port label and the retry key format. These come from `StringTable` calls, so they have to be `Shared ReadOnly` rather than `Const`.
- The stream state texts "Data streaming" and "Config change detected".
- Two retry log templates with named placeholders.
- The message for clearing the discovered device list.

The disconnect call in the closing path now targets `DisconnectFromCoreAsync`. I need to make sure the method is actually named that where it is defined, and that no other caller still uses the old name.

For tests, the harness should start `My.MyApplication` on one STA thread and run the sessions one after another, because Mono ties WinForms' synchronization context to the first UI thread. Parallel test execution has to be off for the same reason. The tests should pin down four things:
- At start, the login screen shows the last email stored in the registry.
- The login button is enabled only when both the email and the password are filled.
- After a close answered No, the program is still running and the window is visible and enabled.
- After a close answered Yes, the program ends and no second confirmation appears.